The constant that marks internal dictionary links is named as if it were a "line" rather than a "link". The misnomer makes the help text and link-handling code confusing to read and maintain. The name should say what it is, with behaviour left exactly the same.

ClassOptions defines DICTIONARY_INTERNAL_LINE as the marker prefix that the rich text box shows as a link, with the term following it. The link-click handler checks whether the clicked text contains this marker. If it does not, the text is treated as a web address. If it does, everything after the marker is searched as an entry. The help text in this file also builds its "internal link" explanation from the same constant. Nothing about it is a line, so the name misleads. I'm renaming it to DICTIONARY_INTERNAL_LINK and keeping its value. Leaving an alias for the old name would only keep the confusion alive.

Since this is a rename of a public constant, every reference has to move with it. That means the help text here, the Contains and Substring calls in the link handler, and the test that clicks a marker-plus-"house" link. The compiler will flag any use I miss. While I'm in there, I'm also fixing SetFromClipboardTest to SetFromClipboardText. I'm renaming the message-box locals to the s prefix and sHome to sLanguageName. The existing link test should keep passing unchanged in meaning: clicking the marker followed by "house" shows that entry's explanation.